At the end of a versus game, the only way on from the game-over screen is Next, which goes back to the main menu. Players who want another match of the same pairing have to set the whole thing up again. The end screen should offer a Rematch button that starts a new versus game between the same two players.

Today the prefab-to-type table maps "VersusGameOverScreen" to the plain PeriodOverScreen. That screen only has the play buttons, so nothing can hang a rematch off it. Once the scores finish, its Next goes on to whatever the versus flow does after the game, which is probably the return to the menu. I'd rather not branch inside PeriodOverScreen on whether the game is a versus one. Instead I'm giving the versus end screen its own subclass of PeriodOverScreen. Its Rematch method does the same thing as Next: while the ActionRunner still has finishable actions, a tap only finishes the count-up. Otherwise it asks VersusGameSceneAdditions to rematch and then calls Continue. This table then has to point the prefab at that subclass.

Two more things go with it. The setup code wires "button_rematch" alongside PlayButtons, and VersusGameSceneAdditions needs a Rematch that starts a new game with the same players; that part still needs a look. A test should play a versus game to the end, let the scores count up, and tap rematch. It should then assert that a new GameSceneController loads with a VersusGame whose Players are the same object as before, and that no exceptions are thrown.